In the forms code, the local variable that holds the row's column name is called `s`. When reading code that indexes `_selectedRow` with it, you cannot tell what it stands for. Give it a descriptive name so the lookups read clearly, and leave behaviour unchanged.

The method sets the wait cursor and then declares a local `s` holding "Name". It uses `s` to index `_selectedRow`, checks for null and DBNull.Value, and calls ToString. The "SchemaName" lookup right below spells its column out as a literal, so `s` looks cryptic next to it. I'll rename it to `colName`, which says it is a column name. I'm keeping it as a variable rather than inlining "Name" as a literal, so the change stays a pure rename with no chance of changing behaviour.

The ToString results are discarded, so these lookups do nothing useful. That is a separate question and I'm not touching it here. The rename only has to cover the three uses inside the guard. Since `s` is local, nothing outside this method is affected. No test can tell the difference; compiling successfully is the real check.